In the parameter write and verify routines, several local variables have names that do not match what they hold. The output data setting is called iPol, the compensation set index is iDan, and the IN/OUT selector and bit number for I/O function entries are iFrame and iSentNo. In the read code, a parsed hex number is strHex and the bit number is iBitString. This makes the routines hard to follow and easy to misread. Please give these variables names that say what they hold and match across read, write and verify, with no change in behaviour.

The write routine for the output data setting reads g_stWorksOutDat[iDataM].strOutDat, turns it into an int with Convert.ToInt32, and passes it to MakeSetCmdOPD. The variable is called iPol, which suggests a polarity, but the value is the output data setting. The compensation-value write and verify routines take iCmdSeqVal2 minus one as the index of the set and call it iDan. The comment above them already speaks of "set 2 with slot 3", so the name does not match the comment. The I/O function write and verify routines keep iCmdSeqVal2 as iFrame and iCmdSeqVal3 as iSentNo. Those values are really the IN/OUT selector, where 0 picks g_stWorksIN_IOM or g_stParamIN_IOM and anything else picks the OUT maps, and the bit number that picks B0 to B7.

The I/O function read code already calls the selector iIoKind, but it calls the bit number iBitString even though it is an Int32. Its address-parsing code stores the result of Convert.ToInt32(..., 16) in a variable named strHex, so an int carries a string prefix. Someone reading across the read, write and verify paths has to keep working out which name means which value. That is the real problem here: nothing is computed wrongly because of the names, but they make the code easy to misread.

I want to rename the variables in place: iPol to iOutMode, iDan to iKumi, iFrame to iIoKind, iSentNo to iBitNum, strHex to iHex, and iBitString to iBitNum. I pick iIoKind and iBitNum because the read side already uses iIoKind, so all three paths then share the same words. I considered also renaming the message arrays cFrame1, cDan1 and cDan2 in the verify routines. In the compensation verify cDan1 holds C1 to C4, while in the I/O verify it holds IN and OUT, so that name is muddled too. Still, they are lookup tables for message text, and I keep this change to the index variables so it is easy to review as a pure rename.

Every use has to move together. In the I/O write routine the names show up in the if test, in both switch statements, and in the MakeSetCmdIOF call in each branch. The argument order there must stay (iDataM, iIoKind, iBitNum, iDataL). The MakeSetCmdCMV call must keep iKumi in the second position and iCnt in the third. In the I/O verify routine, the error message indexes cDan1 with the selector and cDan2 with the bit number, and those indexes must not get swapped. In the read code, both address-parsing blocks declare their own strHex in separate scopes, so each block is renamed on its own.

No logic, comparison or default branch changes. Each switch keeps the same cases and the same fall-through behaviour, and each comparison keeps the same operands. This change does not try to alter how out-of-range slots or bits are handled. If that handling needs attention, it should be a separate piece of work.

A test should show that nothing moved. For fixed values of iCmdSeqVal1 to iCmdSeqVal3, the bytes that MakeSetCmdOPD, MakeSetCmdCMV, MakeSetCmdIOF and MakeGetCmdIOF produce should be the same before and after the rename. For the IN and the OUT selector, the write should read from the same B0 to B7 field. The I/O verify failure text should stay in the form given in the comment, such as "Verify Error![IO Function::IO2,OUT,B3,5,X]", because that confirms the selector and bit indexes still line up.